In the built "Game" scene, the seven older per-reward video dialogs do nothing when used. These are the soft, hard, Midas, critical, player-damage, hero-damage/battle-cry and clones dialogs. Their watch button never starts the matching rewarded ad, and their "no" button never dismisses or declines the offer. The Yami panel's level-up-to-max button also does not reliably call its action. Each dialog's watch and decline buttons should do what they do in the game, and level-up-to-max should level up. Players and tests can then go through these reward flows from start to finish.

In the canvas setup, the newer Facebook-like dialog already has its buttons wired through `OnClick(transform, childName, action)`. The older dialogs (`ui.RewardedAdDialog`, `RewardedAdDialogHard`, `Midas`, `Critical`, `PlayerDamage`, `HeroDamage`, `Clones`) get no listeners at all, so their buttons are dead. The level-up-to-max button is hooked with `OnClick(yp.transform.Find("LevelUpToMaxButton"), "Press", ...)`. That probably looks for a child called "Press" under the button, not the button's own `Button`. I attach directly to `GetComponent<Button>().onClick` on the found object, the same way the neighbouring `LevelUpButton`, `LevelUpButton10` and `LevelUpButton100` are wired. It still needs a check that the object actually carries a `Button`.

For the dialogs, I use one table of (dialog, watch action, reject action) with a single loop. Seven near-identical pairs of `OnClick` calls would be hard to audit. Each dialog gets "WatchButton" bound to the `gm.ShowRewardedAd*` method and "NoButton" bound to the `ui.RejectAdDialog*` method. One pairing is irregular and easy to get wrong: `RewardedAdDialogHeroDamage` maps to `ShowRewardedAdBattleCry` and `RejectAdDialogBattleCry`, because the hero-damage dialog is the battle-cry offer. Typing the tuple elements as `UnityAction` lets the method groups convert. The file probably needs `UnityEngine.Events` and `UnityEngine.UI` in scope, so I should check its usings. I also still need to confirm that `OnClick` creates or finds "WatchButton" and "NoButton" under a dialog that is inactive at build time.

Five of these dialogs (Midas, critical, player-damage, hero-damage and clones) are also getting their "Question" labels elsewhere, with the localised-text components, so their content and their buttons arrive together. A test should build the scene, then press WatchButton and NoButton in each of the seven dialogs. It should assert that the matching GameManager method or UIController reject method runs, with the battle-cry mapping checked for the hero-damage dialog. It should also press LevelUpToMaxButton and assert that `LevelUpToTheMax` is reached.